In the GLControl constructor, the local QGLFormat variable is named with a leading underscore, so it reads like a class field such as _context or _pMelvirenCtrl. Give it a plain local name so readers don't mistake it for instance state. Behaviour must stay the same.

The constructor builds a QGLFormat, copies the caller's format into its Format property, and passes its Handle to new_melviren_qt_GLControl along with out _pMelvirenCtrl and _deletedDel. The local is called _format. That prefix is what this class uses for fields (_context, _pMelvirenCtrl, _deletedDel, _OnInitializeGL), so at a glance the native call seems to read a stored field. It also sits awkwardly next to the parameter, which is called format. I'll rename it qtFormat: it shows the value is the Qt wrapper of the parameter and keeps the two apart.

This is a pure rename. The construction order stays the same, and so does the comment that the native control must exist before callbacks are registered. The variable is only used inside this constructor, so no other code needs to change. I should still check whether the class has a real _format field that this local was shadowing; even if it has, this rename does not start using that field, since every use of the local becomes qtFormat. No new test is needed beyond confirming the control still builds and constructs with the given format.